For players with the REPLICANT perk, the trade screen picks the wrong default resources. With lots of happiness it suggests selling material instead of science, and with zero happiness it tries to buy happiness, which replicants cannot trade. Defaults for replicants should ignore happiness entirely. Separately, working out a free pilot id crashes when the owned-fleet list holds a null or destroyed fleet.

HasMostOf and HasLeastOf skip happiness in their first branch when the player has REPLICANT. But the material and science branches still compare against CurrentHappiness. Take happiness 9, material 2, science 5: neither "material ≥ happiness" nor "science ≥ happiness" holds, so HasMostOf falls through to Material when it should say Science. Likewise, with happiness 0, HasLeastOf falls through to Happiness, a resource replicants cannot trade at all. The fix is to compare material only against science in those later branches. This is still correct for non-replicants: once the first branch fails, happiness is not the extreme, so the winner is whichever of material and science is larger or smaller. Ties between material and science still go to Material, and the final fallbacks can no longer be reached in practice. I prefer this to adding another REPLICANT check, because it removes a redundancy rather than layering another rule on top.

The pilot-id search loops over OwnedFleets and reads f.PilotId without checking f first. A null entry throws. A destroyed Unity object should also count as holding no id, and Unity's overloaded null check covers that case too. Nothing else in the id search needs to change.

A test should boot a game with a replicant player and set happiness 9, material 2, science 5. It should assert that the trade screen defaults to selling Science and that the happiness button is hidden. After setting happiness to 0, the default buy should be Material. It should also check that the next human player sees the happiness buttons again.